When a font's cmap is rebuilt from a list of character codes that includes a supplementary character (above the 16-bit range), the format 4 subtable gives the BMP characters the wrong glyphs. Each character must keep the glyph it was given, so that subset fonts render the correct glyphs.

In CmapFormat4.reconstruct I filter characterCodes into aux and keep only codes below 65535. Then I loop over aux and compute newIdDelta from newGlyphIndex[i]. After filtering, an index into aux no longer matches the same position in newGlyphIndex. With codes 0x1D400, 65, 66 and glyphs 3, 1, 2, character 65 ends up with glyph 3 and 66 with glyph 1. I could look the original index up again while computing the deltas, but the simpler fix is to filter both arrays together: push newGlyphIndex[i] into a parallel ArrayInt whenever its code goes into aux, and read the delta from that parallel array.

In the table writer, numberSubtables is bumped by a hardcoded 2 and the format 4 offset is a fixed 36. Both should come from the real number of encoding subtables. A test rebuilds the cmap with 0x1D400, 65, 66 and glyphs 3, 1, 2, then reparses it. It checks that 65 maps to 1, that 66 maps to 2, and that numberSubtables is 2.